Several game tests either depend on what earlier tests left behind or pass without really checking anything. The start test reads the current window, level and camera when it happens to run, so a test that switched windows or levels first breaks it or makes it check the wrong state. The drag test may find the aim arrow already pointing where it expects. The game-over test may see no achievements at all if earlier tests completed them, and its scroll check clicks past the end, so it always sees 1. These tests should pass in any order and show real behaviour.

Right now `Start_ShowsTheMainMenuOnTheCurrentLevelWithTheCameraOnThePlayer` asserts against `Windows.CurrentWindow` and compares `Data.CurrentLocation` with `Level.Instance.Name`. Both values are read at the moment the test runs, not at start-up. Comparing two live values can also agree trivially. The camera check has the same problem, because whatever moved the camera or player last decides the result. The test therefore describes the start only when it runs first.

I want to capture the start state once, in the static constructor of `Game`, right after `Program.Start()`. The menu frames the camera on its first frame, so I run one `Engine.Frame()` before reading anything. Then I store the active window, the level name, the camera position and forward, and the torso position in a `Started` tuple. The test can then pin the level to "LEVEL_01" and check distance and facing against the stored values. I could instead navigate back to the menu inside the test, but that would only test the navigation and not what the start leaves behind.

In the drag test I set `Windows.ArrowObject.transform.forward` to `Vector3.right` before the click. The arrow checks that follow then probably prove the click turned the arrow, and don't just pass because the arrow already faced that way.

In the game-over test, `PlayRound` can create no achievement entries if earlier tests already advanced the achievements. I reset every achievement's `Level` and each tier's `CurrentCount` first, and assert that `CreatedAchievements` is not empty. The old loop clicked right count+1 times, so the scroll sat clamped at 1 no matter what each click did. A single `AchivRight` that lands on 1/count, within 3 decimals, pins the step size. When there is exactly one achievement, 1/1 is still a correct expectation. Because other tests touch the same persisted achievement state, I'll also look at the rule tests that reload achievements from PlayerPrefs and trim any checks that now depend on order.